When the takeoff tool is switched on more than once, the custom-scale created and modified events from the tools processor get forwarded repeatedly, so listeners may react several times to a single scale change. When the tool is switched off without a saved active tool, the forwarding is not removed and keeps running. Each custom-scale event should be forwarded exactly once while the tool is on, and not at all after it is switched off.

In the enabling path of the setter, the handlers mToolsProcessor_CustomScaleCreated and mToolsProcessor_CustomScaleModified are added to mToolsProcessor with +=. Nothing stops the same handler from being added again on a later enable, so duplicate invocations can pile up. The disabling work runs only under !value && !string.IsNullOrEmpty(mSavedActiveTool). The comment in that branch says a second disable finds the string empty and just stores the flag, so in that case nothing is detached. If the saved tool is empty when disable happens, the subscriptions stay live even though the comment above the += says they are detached on disable. Where exactly the detach sits for the non-empty case still needs a look.

My fix has two parts. First, I remove both handlers right before adding them. Removing a delegate that is not subscribed does nothing, and a new EventHandler wrapping the same instance method compares equal to the existing one, so this makes each enable leave exactly one subscription. Second, I add a final else branch that removes both handlers, and I reword the disable comment to match. That else also runs for any setter call that fits neither earlier branch, and the enable condition is not in the lines I'm touching, so I need to check that it can't detach during an enable path. Tests should enable twice and check that one scale event is forwarded once, and disable with no saved tool and check that nothing is forwarded afterwards.